When the hero runs forward during a level, new ground stops appearing ahead of him after the first stretch, so he runs off the end of the track. Ground should keep being laid ahead of the hero for the whole run, and a test should cover this.

Right now PlatformSpawnerScript seems to place platforms only at restart, or in its existing per-frame logic before the new method. Nothing keeps calling RandomSpawn once the spawner's transform moves past platformEndX. I want an Update loop that keeps spawning while transform.position.x is at or beyond platformEndX, using minEmptyLength, maxEmptyLength, minPlatformLength and maxPlatfromLength. It has to be a while and not an if, because a large frame step could skip past more than one segment. The test scene also has to build the pooled "PlatformLeftBlock" entry as a real Block instead of a bare Sprite, or else pooled ground would have no collision.

The test opens level 1 in State_Standard and runs for 10 units three times. After each run it finds the furthest active child under PlatformsRoot and asserts it lies more than 4 units ahead of the hero's x. Running three times checks that spawning keeps going and isn't a one-off. The test also checks that EngineHost.Errors is empty. I still need to confirm that the spawner moves along with the hero, probably as a child of it or of the camera.